The CAN message grids subscribe again to their cell-value handler every time the setup code for that mode runs. This affects the send grids for ports 1 to 4 in non-real-time mode and the receive grids for ports 1 to 4 in real-time mode. After the user switches modes or reconfigures a few times, one cell request runs the same handler once for each earlier setup. That wastes work on every repaint and can make the grids slow during long sessions. Each grid should end up with exactly one active handler no matter how often it is set up.

Today, each of the eight setup branches turns on VirtualMode for its grid and then attaches that grid's own CellValueNeeded handler with +=. The send grids dgvSendMsg_P1 to P4 do this when RealTimeMode is false. The receive grids dgvRecvMsg_P1 to P4 do it when RealTimeMode is true. The comments already say it: every call on this path adds one more subscription. In virtual mode the grid holds no values and raises CellValueNeeded for every cell it draws. So after N setups, each drawn cell runs dgvTxCANn_CellValueNeeded or dgvRxCANn_CellValueNeeded N times. The handler probably writes the same value each time, so the display looks correct while the cost grows with every reconfiguration. The receive grids can report up to 100000 virtual rows in scroll mode, but values are fetched only for the cells being drawn, so that row count does not add to the extra calls.

The cause is simple: nothing stops the code from attaching the handler a second time. The smallest fix that keeps the current structure is to detach the same handler just before attaching it in each branch. C# event removal matches on target and method, so a fresh DataGridViewCellValueEventHandler built from the same instance method removes the earlier subscription. If no subscription exists yet, the removal does nothing. The first call therefore behaves as it does now, and every later call leaves exactly one subscription.

I considered two other approaches. One is to subscribe once in the form's constructor. The other is to keep a boolean per grid that records whether it is subscribed. The constructor option moves the wiring away from the VirtualMode switch. The comments tie those two together: the handler must be attached for the grid to show anything in virtual mode. I would also need to check what the else branches do in the other mode before I could be sure a permanent subscription is harmless. Eight flags would add state that can get out of step with the real event list. Detaching and then attaching is idempotent, needs no new fields, and sits next to the code it protects, so I prefer it.

Ordering matters in one place. In the dgvRecvMsg_P1 branch, RowCount is set after the handler is attached so that the new rows can already ask for their values. The detach has to go before the attach, not between the attach and the RowCount assignment, so the grid is never without a handler when rows appear. The same rule applies to the other receive grids, where RowCount is 100000 in scroll mode or 50 otherwise, and those numbers stay as they are. I also need to look at the else branches. If any of them already detaches the handler when leaving virtual mode, the new detach is redundant but harmless. If none of them does, the handler stays attached while the grid is not in virtual mode. That is probably harmless too, since the grid does not raise CellValueNeeded outside virtual mode, but I should confirm it.

The comments above each attach currently describe the accumulation. They need to be reworded so they say an earlier subscription is detached first, leaving exactly one. Otherwise they would describe a bug that no longer exists. No other code or signatures change.

A test should run each setup path several times, for example by toggling RealTimeMode or re-running the port configuration, and then force a cell to be drawn. Each cell request should run the handler exactly once. There should be one test for a send grid and one for a receive grid. The first-time setup also needs a check that the grid still fills in its values, which shows the removal is harmless when nothing was attached before.